In Obstacle, the field that stores the player's identity is named as if it were a list index, even though it holds the player GameObject's instance id. That misleads anyone reading the collision check. Rename it so the name matches what it holds, with no change in behaviour.

Obstacle keeps a private int, _playerIndex, that starts at zero. OnEnable sets it from playerManager.gameObject.GetInstanceID() when MainGameManager.Instance.playerManager exists. OnTriggerEnter2D compares the colliding object's instance id against it. The doc comment already has to explain that it is "not a list index", which shows the name is wrong. Someone reading the trigger check could think it is looking at a slot in some player collection. I could leave the name and keep leaning on the comment, but renaming it to _playerInstanceId fixes the cause, and then the comment only needs to say what zero means.

The field is private, so the rename only touches its declaration, the assignment in OnEnable and the comparison in OnTriggerEnter2D. Logic stays the same. A zero value still matches nothing until OnEnable finds the player, and hits after death are still ignored. No new test is needed, but an existing check that a trigger from the player's own GameObject registers a hit, and one from anything else does not, should still pass.